The Russian XML doc comments and inline comments in the game's Mirror-based network manager are full of references to internal planning documents: ROADMAP sections, ADR identifiers such as ADR-2026-08-01-03, "Chunk 22/23" labels, and "ТЗ". Someone reading the code cannot follow these references, and they date quickly. The comments should describe only what the code does and why, and read cleanly without the references. The same cleanup applies to the other network-related files that carry such references, for example the session parameters asset. No behaviour may change.

Right now almost every summary in GameNetworkManager ends with a parenthetical pointing somewhere outside the code. The class summary cites "ROADMAP, Игровое ядро, StateMachines, Multiplayer & Steamworks". The MaxPlayers summary cites both ROADMAP and ТЗ. The snapshot, voice, gem, spawn, pause, layout and migration members each cite at least one ADR number. OnPeerConnectedStatic and OnPeerDisconnectedStatic mention "Chunk 22". The Update and Leave paths say "ADR-04, путь Chunk 23". To the reader these are noise. The comments should explain themselves.

The cause is simple: the comments were written against a planning document and kept its identifiers. My approach is to delete each reference and keep the explanatory sentence around it intact. I could replace the ADR numbers with short inline summaries of each decision, but most sentences already state the decision, for example "вместо прямого вызова Mirror NetworkServer.Spawn объект берётся через пул" or "снимок полон". Restating the same thing would only duplicate it. In a few places removing the tag leaves a dangling phrase, and I need to rephrase there. "Chunk 22 лога миграции" becomes "для лога миграции". In BindMatchSystems, "детерминированность — ADR-2026-08-01-09" becomes "ради детерминированности". The MaxPlayers summary keeps the actual range, 2–4 people, and drops the sources.

I have to watch the Russian punctuation and line breaks when a parenthetical sits mid-sentence. In the OnApplicationQuit summary the dash has to stay attached correctly after "кнопка Leave". The StartClient summary mentions the Mirror StartClient(uri) overload and the Uri type. I keep that explanation and drop only the quoted ROADMAP item and the ADR number. The closing period has to land properly where "Join/Rejoin by address/SteamID" was removed.

Comment text is not code, so no identifier, constant, attribute or logic changes. MaxPlayers stays 4. The hutPlaces trimming in BuildLayout stays the same. The hostLeavingReceived check in Update stays the same. The `<see cref>` tags must survive exactly, because they are resolved by the compiler's doc generation. Breaking one, such as NetworkManager.transport, PoolManager.GetNetworked or PauseBroadcastInterval, would produce warnings. English inline comments like the one in OnApplicationQuit carry no references and stay as they are.

Other files need the same treatment. NetworkSessionParameters has "(ADR-2026-08-01-03)" in its class summary, and the sentence about transferring a match in under a minute should stay. Other network files probably cite ADRs, ROADMAP or Chunk numbers the same way. I should search the project for "ADR-", "ROADMAP", "Chunk" and "ТЗ" instead of relying on memory. I also need to check whether any runtime string, such as a log message or a match event detail, contains such a reference. Changing a log string would change observable output, so I would leave those alone unless the task clearly covers them.

No behavioural test applies. The useful check is that the project compiles without new XML doc warnings, and that existing play-mode or edit-mode tests around sessions and snapshots still pass unchanged. A simple repository-wide text search for the ADR and ROADMAP patterns, run after the edit, can confirm the cleanup is complete. It could become a lint step later if the team wants to keep such references out.